The database backup step in DbMigrMng should call the shared `ixvarel.FileUtils` helper that the rest of the migrator now uses, not the `ForeignMigratorCore` one. It must behave exactly as before: create `StartFolderInDump` under the remote dump directory, then a fresh numbered backup folder inside it, then write the database dumps and `dbmap.xml` there.

Today the backup path appends `StartFolderInDump` to `m_RemoteNativeDumpDirectory` and creates that folder through `ForeignMigratorCore.FileUtils.CreateDirectory`. It then probes Backup1, Backup2 and so on until it finds a name that does not exist. It appends that name, creates the folder with the same helper, and calls `BackupDatabases`, after which `dbmap.xml` goes beside the dumps. Other code, such as the session agent's platform scan, already uses `ixvarel.FileUtils`. So the file helpers are probably being consolidated there, and this class should follow.

I could call `System.IO.Directory.CreateDirectory` directly, as the new `Dumper` base does. I would rather keep the shared helper so that whatever extra handling it has stays in one place, and the call stays one-for-one. I still need to confirm that `ixvarel.FileUtils.CreateDirectory` accepts a directory that already exists, because `StartFolderInDump` will usually exist on a second backup. This project must also reference the `ixvarel` assembly, and any other callers of the old helper need checking. A test should run two backups and pin down that the first lands in `StartFolderInDump/Backup1` and the second in `Backup2`, each with its dumps and `dbmap.xml`.